The Device History screen does not respond when a tablet's screen is rotated. Its rotation message also reads the orientation from an older settings object rather than the shared one the rest of the app now uses. Opening the screen should start listening for rotation and report the current orientation.

Today the form's Load handler starts with strMessage("."), then creates mobjDeviceHistory if needed. It never calls InitTabletEvents, so DetectScreenRotation probably never runs on this form. That handler also reads gobjSettings.Orientation. The shared settings now live in the global objSettings, a clsDEPSettings whose Orientation property compares the primary screen's width and height. Other forms already reach settings through objSettings, so this form should too. Otherwise it reads a different object from everyone else, or one that no longer exists.

I'll call InitTabletEvents at the top of Load, before the history object is set up. That way rotation is tracked whatever happens later in the Try. I'll also switch the message to objSettings.Orientation. A square screen reports "Landscape", because the check is width >= height.

Still to check: whether InitTabletEvents unhooks its handlers when the form closes. The Order Edit form can open Device History more than once, so a static event subscription could pile up. A test should open the form, rotate the display, and confirm the message shows the new orientation.